When a text message that awards hearts is saved, the hearts are stored, but the player's user record with its lifetime heart totals is not saved to the cloud afterwards. Lifetime hearts can drift or be lost between sessions. They should persist every time hearts are earned, before the save callback fires.

Right now, after AppendNeededHearts and UpdateRelatedDataAfterSave, the code runs StoreTextMessages, then StoreHeart, and passes the caller's callback straight to StoreHeart. Nothing in that chain writes Manager.Player.User. The lifetime heart count on the user record therefore stays changed only in memory until some unrelated save happens. I want the order to stay messages, then hearts, then the user record, and the callback must fire only after all three finish, so callers still see "everything saved" when it runs.

I am using MultiAttemptSaveAsync rather than a plain SaveAsync. A lost user-record write is costlier than a retry, and the retrying save seems to be the intended path for important records. Alongside this, the guest load now falls back to LifeTimeGuest.MakeFor when the cloud has no record. The test's manual SaveAsync of LTGuest is dropped because it should no longer be needed, though that still needs a check. A test should confirm that the user record is saved after hearts are stored and that the callback fires exactly once, at the end.